The interest calculation routine returns a table of interest rows and also hands back a total through a ref argument, but that ref value always comes back as 0, whichever calculation path runs. Callers that read it instead of the table get zero interest. The handed-back value should match the interest the routine computed.

Today return_DataTable_Calculate_Interest fills its DataTable and sets the balance and amount outputs, but it ends by writing 0 into dInterest unconditionally. A comment there even says the value is always 0. Any caller relying on that ref gets a wrong total. The simplest fix is to compute the value from the table just before returning, by summing the Interest column with dt.Compute. The table is what every path already produces, so I don't have to thread a running total through each branch. I use double.TryParse on the result because Compute probably yields DBNull when there are no rows. In that case the parse fails and dInterest stays 0, which is a reasonable result for an empty table.

The existing test helper only read Rows[0]["Interest"], so it would never have noticed the bug. I'll keep the same call, assert that the charged ref equals the first row's Interest, and return charged, so every existing expectation (0, 200, and the rest) now also checks the ref value. These are single-row cases, so the sum equals the first row. Multi-row cases would still need a look.